When a scene declares an animated actor, the content item recorded for it uses the ordinary model pipeline. That pipeline does not keep animation clips, so a rebuilt or re-saved walker loses its Walk clip. Animated actors should be recorded as skinned models, whose processor keeps the clips.

Today `ToAnimatedDynamicActor` builds the actor from `CreateContentItem()`, the same helper the other actor kinds use. That helper probably picks the plain model content type. So the animated actor ends up tied to a pipeline whose processor drops the clips. The stereo example depends on the walker really playing its Walk clip, so the content item has to name the SkinnedModel pipeline.

I won't change the shared helper, because static and dynamic actors still need the plain model type. Instead, this one method builds its own `ContentItem` from `SceneManager.ContentPipelines[ContentType.SkinnedModel]`, with `Model` as both name and asset. `LoadModel()` and the rest of the method stay the same. I still need to check that a SkinnedModel entry is always registered in `ContentPipelines`; if not, this indexer throws. A test should check that an actor built this way carries the skinned-model pipeline and still starts its named clip.